When a union chief approves the player's application from another device, the player's client does not become a member. Its union data stays empty, the union panel still shows the non-member view, and the union chat room stays closed. The client should take in the membership as soon as the approval arrives, just as it does when the player joins a union directly.

HandleData reads the union push message fields name, oldPosition, position and type into Name, MemberType and NewMemberType. It does not keep the union's id. JoinHandle handles "AgreeJoin". For another member it raises "UnionMemberJoin", and when the approval concerns the player himself it does nothing. So the player's client never learns which union he is now in. The "UnionJoin" path that a direct join's answer goes through wants the union id, and the handle has none to give it.

I'll read "familyId" from the message into a new integer field on HandleData, defaulting to 0 like the other fields. Then JoinHandle can raise "UnionJoin" with that id when the approval is for the player and UnionData.UnionId is still 0, so a repeated or late push does not disturb an existing membership. It is probably worth checking that the server actually sends familyId on agreeJoin. A test should apply through search, approve via the server, and then assert that UnionId matches the union, the union chat room id matches, and the panel shows the union name.